The achievement menu script is hard to read because its local variables have meaningless names. Button hookups, card setup and reward labels all reuse names like `component` and `obj3`. The card-building loops declare a local called `transform`, which hides the menu's own `transform` and produces confusing expressions such as `transform.transform.parent`. Please give these locals descriptive names so each block clearly says what it wires up. Anyone changing the menu later should be able to follow it without tracing every reassignment. Runtime behaviour, scene object lookups and message hookups must stay exactly as they are.

This script builds the achievement list. In its setup code it wires the close button, the two tab checkboxes and the reward OK button by getting their `UIButtonMessage` and setting `target` and `functionName`. A single local called `component` is reused for all of them, and the tab object is held in `obj3`. The list-building code has three near-identical blocks: one for the player's own records, one for unknown entries not yet in the records, and one for all visible definitions. Each block instantiates the "Quest/AchivementTableItem" prefab into a local named `transform`, parents it to `objGrid`, resets position and scale, names it by index, strips any `UIPanel`, hooks `ScrollCardClicked`, and then calls `SetMyAchievementInfo` or `SetAchievementInfo`. Those two helpers use `component` for the type-icon sprite and `obj3` for the complete marker. The rate update uses `component` for the slider, and the reward popup uses `component` for four labels in turn.

Nothing here is broken at runtime. The problem is readability. `component` says nothing about which component it holds, and the reason for the name `obj3` is unclear. The local `transform` is the worst of them. Inside a MonoBehaviour it shadows the inherited `transform` property, so a reader has to stop and work out that `transform.transform.parent` is setting the new card's parent and not touching the menu itself. That is a trap for anyone who later adds a line in that loop expecting the menu's transform.

I'll rename the locals after what they hold. The card goes in `card`, which also matches the parameter name that `SetMyAchievementInfo` and `SetAchievementInfo` already use. Button hookups use `buttonMessage`. The tab checkbox uses `chkTab`. The helper locals become `sprTypeIcon` and `sprComplete`, following the scene object names they look up. The slider becomes `progRate`, and the reward labels share `lblReward`. Where the code reuses one variable for several consecutive objects of the same type, I keep that reuse and only rename it.

The obvious alternative is to fold the three duplicated card-creation blocks into one helper, or to give each reward label its own variable. The duplication does invite a helper. But that changes structure, and the three blocks call different info setters with different arguments. I'd rather keep this step a pure rename that is easy to check line against line, and leave extraction for a separate change.

I have to be careful that only identifiers change. The strings passed to `Utility.FindGameObject`, the `functionName` values, the tab renames to "0" and "1" that `TabMenuClicked` parses, and the `string.Empty + i` card names all stay the same. Scoping is fine. Each loop body and each branch of the reward if/else declares its own local, so reusing `card` or `lblReward` across blocks cannot collide. I should still check that no field named `card`, `buttonMessage` or `lblReward` exists on the class, because a local would silently shadow it. No other files reference these locals.

Since the behaviour is meant to be identical, the main check is that the project compiles and the menu behaves as before. If I add a test, it should pin down the observable wiring. The close, tab and OK buttons should target the menu with the right function names, and the tab objects should end up named "0" and "1". Each card should be named by its index, lose its `UIPanel`, and message `ScrollCardClicked`. The reward labels should show the formatted gold, star and exp values, with the hero count prefixed by "+".